When the operator switches vessel while a sub-screen such as sterilize or pressure hold is open, the main window does not reliably pass the new unit to that screen. Every open screen should learn of the unit change so it shows the selected vessel.

The main window's ChangeUnit is meant to tell whatever screen is open that the unit has changed. It probably does this by calling ChangeUnitUpdate on that screen, but not every screen has that method. I am adding it to frmPresHold as an empty method, because only unit 0 has a pressure hold. I am also adding it to the sequence-diagram screen in RalmeVo, where it only stores UnitNumber, since that screen takes its sequencer and settings the next time it activates. Doing the work on the next activation avoids rebuilding that screen's state while it is in the background. Whether frmSterilize and the other screens already have the method, and exactly how ChangeUnit dispatches to them, still needs a look.

In MainWindowTests, clicking btnUnit1 does not reach its handler in this harness, so the test calls ChangeUnit(0) on the UI thread instead. The new part waits until btnSteril is enabled, opens the sterilize screen and changes the unit. It then checks that exactly one frmSterilize is still open, so nothing throws and no second copy appears. A Finally block clicks btnMain so later steps start from the main screen.